The parametric EQ breaks when a low or high shelf band gets a large gain together with a high Q. At settings like +24 dB and Q 10, the shelf slope calculation produces NaN. The audio output then becomes invalid, and the response curve readout at that band's frequency is no longer a finite number. Both the audio path and the displayed response should stay finite for every gain and Q the band controls allow. Extreme shelf settings may sound extreme, but they must never corrupt the output stream or the curve.

Both shelf types compute their slope term the same way: `shelfAlpha = (sinW0 / 2) * Math.Sqrt((A + 1/A) * (1/Q - 1) + 2)`, where `A = 10^(GainDb/40)`. The existing comment already admits the problem. At Q 0.71 and 0 dB the radicand is comfortably positive, but large gain with high Q drives it negative and `Math.Sqrt` returns NaN. At +24 dB, A is about 3.98, so A + 1/A is about 4.23. With Q = 10, the factor 1/Q − 1 is −0.9, which puts the radicand well below zero. That NaN flows into b0 and b2 and from there into every processed sample. The same expression appears in four places, written twice with `sinW0`/`cosW0` and twice as `sa` with `sinW0b`/`cosW0b` for `b.Q`. The second copy is probably the one `GetMagnitudeDb` uses, so the plotted curve fails along with the audio.

Since A + 1/A is symmetric in A, a cut of −24 dB is just as bad as a boost. Any fix has to depend on |gain| together with Q, not on either one alone. That rules out the simplest-looking option, capping Q for shelves. The safe Q ceiling shifts with gain, so a fixed cap would either be too strict at low gain or still fail at high gain. Capping gain has the same problem and also takes away range the user legitimately wants. Changing to a slope-style parameter would change what Q means for existing settings. I would rather keep the user's Q and gain exactly as given and only stop the radicand from crossing zero.

So I'll floor the radicand with `Math.Max(..., 0.01)` inside the square root. I choose a small positive floor rather than zero because zero collapses `shelfAlpha` to nothing, which removes the damping term and probably pushes the poles toward the unit circle. A floor of 0.01 keeps alpha at least `sinW0/2 * 0.1`, so the filter stays damped. Where the radicand is already above 0.01 the result is unchanged. That covers every ordinary setting: at 0 dB, for example, the radicand reduces to 2/Q, which is positive for any positive Q. I'll update the comment to say why the floor is there instead of only warning about NaN.

The clamp has to go into all four spots: low and high shelf in the coefficient path, and low and high shelf in the second calculation. If any one is missed, either the audio or the curve stays broken, or the two disagree. Peaking, pass and other band types don't use this expression, so they are unaffected.

The test should enable each shelf band on its own, which are indices 1 and 6 in the band list. It should set +24 dB and Q 10 and run a 1 kHz sine through the provider. Then it should assert that every output sample is finite and that `GetMagnitudeDb` at the band's frequency is finite, using the band label as the failure message so it's clear which shelf failed. That covers both code paths at exactly the combination that currently produces NaN.